Several data-folder stores each carry their own copy of the same "write to a temp file, then replace" logic for saving JSON state. The duplicated code can drift apart. We want every store to persist its file through one shared routine, with unchanged on-disk results.

This store's save method serializes Version, ServiceId, Shown and Completed to UTF-8 without a BOM. It then writes the bytes to a uniquely named dot-prefixed temp file in dataDir, flushes to disk and swaps the temp file into place. It uses File.Replace when the target exists and File.Move when it does not, and deletes any leftover temp file in a finally block. The service-selection store has a private WriteAtomically with the same steps, and SettingsStore has another. Three copies means a fix to one can silently miss the others.

I'm making SettingsStore.WriteAtomically internal, documenting it, and having this store and the service store call it, then deleting their local copies. The shared version gets the directory from Path.GetDirectoryName(path), which here resolves to dataDir, so behaviour should match. A test should check that saving creates a missing directory, overwrites an existing file, and leaves no .tmp files behind.